The editor's view tab strip renders incorrectly. Its background image never shows because the CSS value comes out wrapped in url(...) twice. The HTML tab is also written with its onclick handler twice, and it gets that handler even on a design surface. Both should render cleanly, once each.

Today the tab strip picks a default name such as "backimagerow.gif". If the name is longer than two characters, it resolves it through editor.ImageUrl and then wraps the result in "url(" and ")". The code that later writes the background style apparently adds its own url(...) wrapper, so the browser receives url(url(...)) and drops the image. I can either stop wrapping here or stop wrapping in the writer. Keeping backgroundImage as a plain URL seems cleaner, since every other caller probably passes plain URLs too. I'll still check the writer's other callers. Names of two characters or fewer keep becoming null, so no background style is written for them, and I'll update the comment to say where the wrapping now happens.

For the HTML tab, the code calls writer.AddAttribute("onclick", ...) and then HtmlBoxTabStrip.WriteScript with the same iged_act script. WriteScript already adds onclick (or onmousedown) itself, so the tag gets the attribute twice. WriteScript also skips the attribute when the editor sits on a design surface, but the direct call does not, so the handler leaks into design view. Dropping the direct call fixes both problems. A test should render the strip and check three things: the background style carries exactly one url(...) wrapper, the HTML tab has exactly one onclick, and under a design-mode site it has none.